The folder-to-PDF page has several problems. Pictures whose extension is in capitals, such as "photo.JPG", never appear in the list. Clicking Process again while a run is in progress can fail instead of being ignored. A second run's progress bar does not start from empty. Pictures larger than the page are cropped in the PDF. If a file cannot be converted, the run ends with no message at all. Files should be matched regardless of case, and large pictures should fit the page with their proportions kept. Errors should appear in the status bar. The other image pages need the same fixes.

The folder page lists a folder's files and keeps only those whose `file.Extension` exactly equals ".jpeg", ".png", ".jpg", ".gif", ".bmp" or ".tiff". The comparison is ordinal and case-sensitive, so a camera's "IMG_001.JPG" is skipped. I will lower-case the extension with `ToLowerInvariant()` before comparing. I am not adding new extensions, so ".tif" is still skipped, and the comment should say exactly that.

`btnProcessFolder_Click` calls the worker without checking whether it is already running. A second click during a run would probably hit `RunWorkerAsync`'s InvalidOperationException. The sibling multi-image page even documents that exception. I could disable the button instead, but an early return on `worker.IsBusy` is simpler. It matches what I will do on the other two pages and does not depend on enabling the button again later. The handler also sets `Maximum` and `Minimum` on `FolderProgressBar` but never `Value`. A second run therefore begins with the bar still full, so I will reset it to 0 before starting.

In DoWork, `gfx.DrawImage(img, 0, 0)` draws the picture at its native point size from the top-left corner. Anything wider or taller than the page is cut off. I will compute a scale: the smaller of the page-to-image width ratio and height ratio, capped at 1. Drawing with that width and height keeps the aspect ratio and never enlarges small images, so pictures that already fit come out as before. The single-image and multi-image pages use the same drawing call and get the same calculation.

When DoWork throws, the exception reaches `worker_RunWorkerCompleted` as `e.Error`. Because `success` is false, the handler currently does nothing and the failure goes unreported. I will check `e.Error` first and put its message in `txtStatus`. The success dialog becomes the else branch. On the other pages the progress bar is hidden only on success, so I will hide it in every case. On the single-image page, the status resets to its prompt when nothing was written. The multi-image page also needs its rows cleared when a new selection is browsed. Tests should cover these points. An upper-case ".PNG" should be listed, and a ".tif" should not. A second click while busy should be ignored. An image larger than the page should be drawn within the page bounds. A failing file should put its error text in the status bar.